The code that builds the "HGF_" alias for each reserved field repeats the same hard-to-read expression in three places. Each one uses nested conditionals on the position of the first space to work out a substring start and length. The results are correct, but the logic is hard to check and easy to get wrong when edited. I want the alias text computed in a simpler, clearly equivalent form in all three places, with exactly the same output for every input, including fields without a space.

Right now each reserved field is trimmed and has runs of spaces collapsed into one. `Pos` is then set to the index of the first space, and `Campo2` is built as "HGF_" plus `Campo.Substring(Pos > 0 ? Pos + 1 : 0, Pos > 0 ? Campo.Length - Pos - 1 : Campo.Length)`. When `Pos > 0`, that is the text after the space, running to the end. Otherwise it is the whole string. The same expression appears in three blocks.

The one-argument `Substring(Pos + 1)` gives the same result in every reachable case. When `Pos > 0`, it starts after the space and runs to the end, which is what the explicit length computes. When there is no space, `IndexOf` returns -1, so `Pos + 1` is 0 and the whole string comes back, as before. `Pos == 0` would make the two forms differ. It cannot happen, because `Campo` is trimmed before the search, so it never starts with a space. An empty entry gives -1, and both forms return an empty string. So this is a pure simplification, and I apply it to all three copies so they stay identical. The `Campo1` expression and the later handling of a dotted `Campo2` stay as they are.

Tests should pin down that an entry like "nombre alias" still yields "HGF_alias". An entry with no space should still yield "HGF_" plus the whole entry. Extra inner or surrounding spaces should still collapse to the same alias. In the third block, a dotted name should still reach the view-name stripping unchanged.